The simulated Arduino board does not answer two commands that the host software sends to real boards: clearing emergencies and setting the encoder A range. Host code that uses these commands gets no OK acknowledgement from the simulator. It should get one, and the simulator should reset its emergency state and record the requested range. Without this, host flows cannot be exercised against the simulator.

The simulator's command handler compares the lowercased incoming command against the Arduino.Command_ToString names. It already handles getFirmwareVersion, getMode and several parameterised setters such as the cloud sensor index, each replying with the command plus "|OK|". There is no branch for clearEmergencys or setEncoderARange, so both currently get no OK reply. I will add a parameterless branch for clearEmergencys next to getFirmwareVersion. It sets Emergency to 0 and answers OK. The setEncoderARange branch goes inside the param block beside the cloud sensor index setter.

Enc starts at 32000 as an off-range default, so I will store the range as new Enc_Min and Enc_Max fields centred on 32000: 32000 minus and plus param[1]. I probably should check that this matches how the other boards treat the range. The defaults are 0 and 64000. A non-numeric parameter makes Convert.ToInt32 throw, the same as the existing Convert.ToDouble parse. Nothing reads the new bounds yet; whether Enc should be clamped to them still needs a look. Tests should check the OK replies, that Emergency is cleared, and the computed min and max.